When the fuse window is open, tapping a backpack monster sometimes does nothing. The tap that opens the window should be the only click skipped. Today the skip can linger and swallow a later, real selection. Sell has the same problem.

Today FuseBehaviour.SignalAndObjectFitsBehaviour returns false early when the signal is not a Click, the object is not a BackpackMonster, or FuseWindow is not shown. oneActionBlock is cleared only when all three hold. So a block set when the window opens survives every non-click signal and every click on another object. The first qualifying click after that gets eaten, even though the user meant it. That click may come well after the tap that opened the window. The comment notes that EvolveBehaviour's block ends on any signal. I want Fuse to behave the same way so the block only skips the click of the opening tap.

I fold all the conditions into one boolean and reset oneActionBlock unconditionally. I don't just move the reset above the early return, because folding keeps one path and makes the always-clear obvious. SellBehaviour's oneTimeBlock gets the identical treatment. A test should pin down two things. A non-click signal after opening, followed by a click on a monster, returns true. The opening tap's own click still returns false.